The map layout queries are still tied to their own, map-layout-specific restrictions module and map storage types. The rest of the editor, including the battle-offer restrictions and the advices module, is moving to a single shared restrictions module and shared map storage types. The queries therefore cannot receive the same restrictions instance the other modules use, and layout validation builds its throwaway layout manager on storage types that are going away. The map layout queries should accept and store the shared restrictions module and validate layouts using the shared map storage types, without any change in behaviour.

Right now `MapLayoutQuerires` declares its `restrictionsModule` field, the public constructor and the static `__hx_ctor_evtedor_modules_maplayouts_MapLayoutQuerires` helper in terms of `evtedor.modules.maplayouts.RestrictionsModule`. The dynamic field setter does the same: under `case 45902579` it casts the incoming value to that type. When the query validates a candidate layout, it copies data into a fresh storage and sets `self.primaryLocation`. It then builds a `LayoutManager` from a `TestMapStorage` cast to `MapStorage`, both taken from the `maplayouts` package, and asks `loadLayout` whether the layout is accepted.

The other modules are being moved onto one `evtedor.modules.RestrictionsModule`. `UnitUpgradeAvailableRestriction` and `TraininggroundUpgradeAvailableRestriction` drop their `battleoffers.restrictions` copy. The map storage types are also being placed directly under `evtedor`, and `AdvicesModule` already takes `global::evtedor.StateMapStorage`. If this class keeps the package-local types, whoever wires the modules together cannot hand it the shared restrictions instance. The `TestMapStorage`/`MapStorage` pair it uses would also no longer line up with what `LayoutManager` expects. So the fix is to retarget every reference in this class to the shared types.

I could leave a thin package-local `RestrictionsModule` that wraps or subclasses the shared one, but that keeps two names for one concept, and that duplication is exactly what the other files are removing. Following the same pattern as the battle-offer restrictions keeps the codebase consistent. The constructor signature changes type, so every call site that constructs `MapLayoutQuerires` probably needs a look to confirm it now passes the shared module. `LayoutManager`'s own constructor has to accept `evtedor.MapStorage`. I still need to check that the moved `TestMapStorage` keeps the same `(GenericDataStorage, DefStorage)` constructor.

The reflective setter is the easy one to miss. If the field type and the cast disagree, the assignment would fail to compile, because the cast result must be assignable to the field. So the field and the cast must name the same shared type. The null handling in the validation path must stay as it is: the existing error when `primaryLocationValue` is null, and the behaviour where a null layout from an empty slot is passed through to `loadLayout` unchanged. `loadLayout` returning false must still mean rejection. I'm not touching any of that logic, only the type names.

A test should build `MapLayoutQuerires` with the shared restrictions module and assert it is stored by reference. It should also set `restrictionsModule` through the dynamic field path, so a mismatched cast would surface. Finally, it should run layout validation end to end through the `TestMapStorage`-backed `LayoutManager`. That covers an accepted layout, a rejected one and the empty-slot null layout, so the results stay the same as before the move.